The Modbus request helper refers to a CRC algorithm that `CrcHelper.Algorithm` does not define, so the code cannot be used as it stands. Truncated requests also get past the size check and then fail on an unclear error. Encoding and decoding should use the standard Modbus CRC, and packets too short to hold a request should fail with the "too small" error.

The decode and encode paths both call `CrcHelper.Calc` with `CrcHelper.Algorithm.VelsavoCrc16_Modbus`. The enum only has `En13757`, `Modbus` and `Crc16IBM`. I point both calls at `Modbus`, which is the 0xFFFF-init reflected CRC that Modbus RTU uses. I don't add an alias with the odd name, because one name per algorithm keeps the enum clear. The decode side checks the CRC only when at least 2 bytes remain after `modbusPacketLength`. The encode side appends the CRC little-endian, through `UnsignedShortToBytes(..., true)`.

The size guard throws only when `bytes.Length - bytesOffset <= 2`. A 4-byte fragment gets past it and then probably reads past the end while parsing the address and quantity fields. A read request needs slave address, function code, two bytes of start address and two bytes of quantity, so I reject anything under 6 bytes remaining. I measure from the offset, as the guard does now.

A test should encode the read-holding-registers request 01 03 00 00 00 0A and expect the CRC bytes C5 CD. It should decode those bytes back, reject a frame with one flipped CRC byte with the CRC mismatch message, and reject a 4-byte frame with "too small".